Actions whose details have not been fetched yet misbehave. Converting such an action to another format reads an empty data type, and it sends an unwanted update to the server for the converted copy. Validating an XML audiogram passes no data when the public data is not loaded yet. Changing an action's data type compares against a type that was never loaded, so it can send the wrong parts. Finding the action's module can fail the same way. Each of these should work the same whether or not the action's data has been fetched.

The action class loads its properties lazily. The public getters fill the backing fields the first time they run, but several paths read the fields directly. The conversion method logs and copies _dataType.Code and _dataType.Format. The XML audiogram branch passes _publicData to ValidateXMLAudiogramFormat. The DataType setter compares _dataType.Code, Format and FormatExt against the new value to pick which parts to send. The module lookup compares _moduleId. When nothing has been fetched, all of these see default or null values.

The fix is to make each path read through the loader. In the conversion method and the setter I read DataType once up front, so _dataType is filled before the field is used. I keep reading the field after that because the setter itself is running. Before the XML check I call GetPublicData(). The module lookup uses ModuleId, which probably loads the id the same way. The converted copy needs different treatment. Assigning through its DataType setter runs CanModify and, when the copy has a parent, sends an update to the server for something that is only a local conversion result. So I set _dataType on the copy directly. I also mark NoahProperty.UserActionDataType as available in _isValueAvailableMap, so the copy's getter does not later fetch from the server and overwrite it.

Related code in other files also needs a look. A filter's Reset should clear its module even when the data type list is null, and it should reapply a null filter rather than remove a null entry. Deleting by a shown index should remove the action by its id. Tests should cover conversion, XML validation, setting the data type, and module lookup on an action that has not been fetched. They should also check that converting sends nothing to the server.